The limb-splitting code has a boolean named `wide` that is actually true when the branch's start point sits close to the centre line. The name says the opposite of the value, so readers misread the three-body condition. It should be renamed to match what it measures, with behaviour unchanged.

The flag is computed as the absolute dot product of the offset from `centre` to `rig.Pos[br.Path[e]]` with `rig.Right`, compared with `< MinGap * S`. So it is true when the lateral offset is small, meaning the branch starts near the centre. The comment above `want` already says three bodies go to long branches "starting close to the centre", but the variable is called `wide`. That reads as the opposite, and anyone tuning the rule could invert it by mistake.

I only want to rename it to `nearCentre` in its declaration and its one use in the `want` expression. The comparison, the `br.Length >= 0.5f * S` and `count >= 3` conditions, and the clamp on `parts` all stay exactly as they are. I won't flip the comparison to fit the old name, because the comment says the current behaviour is the intended one. The variable is local, so nothing else in the project depends on its name. No new test is needed beyond confirming that body counts per branch don't change.